The routine that prints claim service lines on the claim status report sets up two dozen horizontal positions as locals named x1 to x24. Nothing in a name says what the value places, so moving a column, widening a box or adding a field means tracing each number through the drawing calls first. The same number is also reused for different things, such as one left edge serving several labels, which is easy to break by accident. The locals should have names that say what they position. The printed output must not change at all.

Right now the service-line section of this printing method opens by declaring twenty-four float locals, x1 through x24, holding page positions such as 8, 13, 9, 14 and 51. Every DrawString and DrawRectangle after that refers to them only by number. To find out what x13 does I have to locate the call that uses it, and I learn that it is the left edge of the box around the revenue code. Some values are shared: x2 (13) is the left edge of every full-width 195 line box and of the procedure box, and x4 (14) is the left position of "Proc.:", "Line Statement From:", "Provider's Line Item Control No:" and "Action Code:". The real problem is that the layout's meaning exists only in whoever last worked on it.

I want to give each local a name that says what it positions and leave every value alone. x1 becomes frameLeft, for the 200-wide outer frame. x2 becomes lineBoxLeft. x3 becomes lineNumberX and x4 becomes labelX. x9 (100) is used for both "Line Statement To:" and "Paid Amount:", so it cannot carry either field's name, and I will call it middleLabelX. The rest map directly from the call each one feeds: procedureX, chargeLabelX and chargeBoxLeft, chargeX, revCodeLabelX, revCodeBoxLeft and revCodeX, unitsLabelX and unitsX, statementFromX and statementToX, controlNumberX, prescriptionBoxLeft, eftDateLabelX and eftDateX, actionCodeX, chargeAmountLabelX and chargeAmountX, and paidAmountX.

There are heavier options. The code seems to invite a shared layout table or class-level constants, and I could also merge values that are nearly equal, such as chargeLabelX at 51 and chargeBoxLeft at 50. I am not doing either. Merging would shift ink on the page, and a layout type is a design change that other sections may or may not want. Keeping everything as method locals with the same values makes this a pure rename. It needs no visual review and gives a clean base for any later work. The hard-coded numbers already passed to DrawLabel, like 111, and the box widths (37, 38, 195, 98) stay as they are for the same reason.

Edge cases are mostly about the rename itself. Each new name must not clash with a field or another local in the method, or the compiler will complain or quietly resolve to the wrong thing. I also have to catch every use of the old names, including the page-break path that closes the outlines using y1 and y2, and the final outline drawn after the category loop. Any x name I miss becomes a compile error, which is helpful. The stretch of the method between the prescription block and the page-break check still needs a look, to confirm that no x variable is used there. It matters most that each name lands on the right value, because swapping two of the sixty-something-range values, chargeX at 64 and controlNumberX at 61 for example, would still compile.

No other file should need to change, since these are locals of one method. I will leave the header logic, CheckForNewPage, the _claimPos, _currentPosition and _lineStcPos bookkeeping, and PaintLineClaimStatus untouched.

For testing, the thing to pin down is that the output is identical. The best check renders a claim with procedure lines, statement dates, a control number plus prescription number, and several status categories to an image, before and after the rename, and compares the pixels exactly. A second case should force a page break partway through a line's categories, so the early-close rectangles that use frameLeft and lineBoxLeft are covered. A claim with no entries in field 66 should still return true right away.